The special-activities summary screen (特別活動の記録, 要録一覧), HyokaTokubetuKatudoYourokuItiran, is out of step with the shared base class and enums it uses. It refers to constants, a cache field, event command values and a method signature that no longer line up with the rest of the TsuchihyoInput project, so the screen probably does not build. The sibling evaluation screens are being brought in line too. The screen needs to compile and behave as before against the current shared definitions: loading, saving, paste, navigation commands, printing and Excel export.

Today this control reaches into several shared definitions by names that don't match what the base class and common enums expose. It reads and writes the class cache through `_hanamaruCache`, sets `HanamaruCache` on `FrmNonePrintRangePage`, and builds its logic objects with `BLCLSID` members named after the screen without the `Logic` suffix. It switches on `NAVI_EVENT_CMD` values in both navi handlers and uses enum members like `CACHE_MODE_TYPE.USE_MON_KIJUN_DATE`, `CURSOR_MOVE.HORIZON/VERTICALLY`, `DISP_GAKKI_ALL.YES/NO` and `PAGE_INPUT_TYPE.NOT_USE`. The sibling screens (kodo youroku, gakusyu jido, sogo syoken youroku) show the same kind of drift and are being moved to `_quatetoCache`, `BLCLSID.<Name>Logic`, `CACHE_MODE_TYPE.TSUCHIHYO`, `CURSOR_MOVE.RIGHT/DOWN` and `DISP_GAKKI_ALL.GAKKI_ALL/YOUROKU_ONLY`. So the cause is naming and signature mismatch, not a logic bug.

My approach is to rename each reference to its current counterpart and keep the control flow exactly as it is. I won't add aliases or compatibility members to the shared enums. That would keep two vocabularies alive across every screen. The siblings are converging on one set of names, so this file should follow them. The cache rename applies everywhere `_hanamaruCache` appears: the `ClassObjectName` check after loading, the `IsValidate` updates in save, leave and validation, the reload of `AppRecodeData.TokubetuKatudoData`, the Excel file name built from `LeftNaviInfo.CLASS_NAME`, the report header, and the cache handed to the print range form.

The event handling needs the most care. `eventCommand` is now compared against integer casts of `LEFTNAVI_EVENT_TYPE` and the two right-navi enums. Class change maps to `CLASS_CHANGE`. The former NENKAN case maps to `GAKKI_CHANGE`. Tuuti bunrei, copy, paste, clear, print, Excel and C4th map to their `RIGHTNAVI_COMMON_EVENT_TYPE` members. Going to the kyokasho input screen maps to `RETURN`, and the youroku-hyoka recalculation maps to `RIGHTNAVI_HYOKA_EVENT_TYPE.DO_RECALC`. Because these are casts, the compiler won't catch a wrong pairing, and two enums could share a numeric value. I should check that the right navi actually raises `DO_RECALC` for that link. I should also check that no common and hyoka value collide in a way that fires two handlers at once.

The same kind of mapping applies to the settings. The radio buttons keep their meaning: checked `rbtnMoveCursor_1` means move right, otherwise down. Checked `rbtnDispGakkiAll_1` means all terms, otherwise youroku only. The `fncSetteiYourokuHyoka` link and `dispIsAutoCalc` should still show only in the all-terms mode. The title info item becomes `LEFTNAVI_TYPE.GAKKI` in place of the old `InputTitleInfo.TestOtherCd`. The bunrei type becomes `TOKUBETU_KATUDO`. The report page type becomes `PAGE_INPUT_TYPE.ITIRAN`, which suits a list report.

`PastMultiSelectedCellsOfGrid` now takes a second argument in the base. At all three call sites (navi paste, the keyboard handler and the context menu) I pass `null`. I still need to confirm that null means "no extra filter" there and doesn't change which cells receive pasted values. The usings for `quateto.Settei.Forms`, `...Controls.Main.Content` and `zaltaZo.Data.Entities.Datasets` look unused now and can go, as the siblings drop their stale usings.

A test should first confirm the project builds. It should then check that each right-navi command reaches its intended branch, especially recalc and return. It should also check that switching between all terms and youroku only toggles the recalc link. Two save cases matter: a successful save leaves the cache valid and reloads the special-activity data, and declining to save on leave clears `IsEdit`. Finally, the Excel output name should still start with the class name.